The product catalog load always builds its final list from the whole local cache. A full load therefore shows stale products left over from earlier loads, and a load by date shows inactive products. A full load should show exactly what the query returned. A load by date should keep earlier products but leave out the inactive ones.

Right now, after paging through the query, tempList2 is replaced by everything GlobalPM.Instance.PersistenceManager holds in cache for viewProductCatalog via QueryStrategy.CacheOnly. The paged results in list only set ItemCount. For a full load that is wrong: the server's answer is authoritative, yet anything cached by earlier calls comes along too. Even in the incremental case, the cache read lets inactive products through. Reading the cache is still right for a load by date, since the delta query alone would drop everything unchanged.

So I branch on dateTime. When it is null, I add list to tempList2, guarding against list being null. Otherwise I add the cache contents filtered with !p.Inactive. I use AddRange rather than reassigning. I still need to check that tempList2 is created empty before this point. Tests should pin down three things: a full load excludes entities cached earlier but not returned; a dated load keeps earlier active products and drops inactive ones; and a null list gives an empty result without an exception.